Cancelling orders from a comma-separated list of order IDs fails when the list has spaces around an ID, as in "a, b". The padded ID is not found and the order stays open. IDs should match whether or not they have surrounding spaces, in both the TableAlerts and the Alerts handler.

Right now `orderIds` is split on commas with `RemoveEmptyEntries`, so "a,,b" gives two IDs. Each piece keeps its surrounding whitespace, though, and the comment already notes that FindOrder then misses it. Any list typed with a space after the comma fails to find every ID past the first. I could trim inside FindOrder, but the padded value would still reach the empty and "<None>" checks and the messages. Trimming each entry at the top of the loop cleans it before anything reads it. The Alerts handler has the same loop and gets the same trim.

One edge case matters here. An all-space entry like "a, ,b" survives `RemoveEmptyEntries` because it is not empty at split time. After trimming it becomes empty and goes to the existing "Order ID not set!" branch, which is reasonable. A padded " <None> " now also counts as unset. The comment needs updating to match. Tests should check that "a, b" cancels both orders and that "a, ,b" reports one unset ID.